Two transfer bugs. First, uniform transfers change the regular product stock at the destination branch, when they should only touch uniform stock. Second, when an existing transfer is saved again with a different product list, the stored products are not replaced, so later reads are out of date. Stock and the stored transfer must match what was actually saved, including after cancellation.

In the repository, guardar inserts ProductoTraspaso rows only inside the branch that adds a new transfer. When actualizar updates an existing transfer, its product lines are left as they were. A second save with a quantity of 3 therefore never reaches the table, and flows replicated from it carry stale lines. I'll make the update path delete the transfer's rows and then insert the current list, so both paths share one insert loop. Stock adjustments come from the ajustes logic, and that part needs a closer look. Uniform movements are written through linea/entityAdd straight into Existencia, keyed as if the uniform were a product. I'll carry idUniforme on the adjustment so entityAdd targets ExistenciaUniforme, and so neto/revertir group by it when undoing.

In the tests, guardarMovimientosTraspasoUniforme should leave the destination's product stock at 0 rather than 2. The flow test should re-save the transfer with a new quantity. It should then check that the found copy holds the single line with cantidad 3, that cancelar returns 1, and that origin stock goes back to 0. That proves cancellation reverses the net of the edited document rather than only the original lines.